The OfS HE quality control report leaves out learning deliveries whose actual end date falls exactly on the academic year start date. Those deliveries were active on the first day of the year and should be checked. Include them, so that a delivery ending on YearStart is treated like one ending later.

The filter in this report decides which deliveries get checked. A delivery passes if it has a LearningDeliveryHEEntity, started on or before YearEnd, is not ZPROG001, has a LARS NotionalNVQLevelv2 in baseValidNotionalNVQLevelv2, and is not completed or withdrawn. Its LearnActEndDateNullable must also be null or strictly after YearStart. The start bound is inclusive (<= YearEnd), but the end bound is exclusive, so a delivery ending on the first day of the year is dropped. That is an off-by-one: the learner was still in learning that day.

The fix is to make the end comparison >= YearStart and update the comment above the filter to say "on or after". Nothing else moves. The null check on LearningDeliveryHEEntity still guards the null-forgiving use in LowOrMissingStuload, and the start bound and other conditions stay as they are. A test should cover three deliveries: one ending on YearStart, which is now included; one ending the day before, which is still excluded; and one with no end date, which stays included.